Tapping Connect in the hamburger menu when the app lacks the permission needed for Bluetooth scanning (location access on the phone) has no test to hold its behaviour in place. The user should see a "permissions required" message explaining that GPS access is needed. They should then land back on the home page, and no gateway scan should start. This keeps the connect flow from hanging or scanning without permission.

The connect flow checks permissions before it scans, probably through `IBluetoothPermissionService`, which stays registered in the container. The registration of `IOperatingSystemInformationService` goes away alongside this. The permission path may have depended on it, and I need to check what still consumes it. On the phone, Bluetooth discovery is gated by the location permission. So "no Bluetooth permission" in test terms means `Permission.Location` reports `Denied` from the test double behind `CrossPermissions.Current`. That double keeps a `Statuses` dictionary, and the tests share it. I write to it under a lock and remove the entry in a `finally`, so a failing assertion cannot leave the denial behind for later tests.

The test should pin down three outcomes. First, the dialog log holds an entry titled `Permissions_Required` with the `ConnectToGateway_GPS_Needed` message. Second, the current page ends up as `HomePage`, and on failure `DescribeScreen` reports what is on screen instead. Third, telemetry since the tap includes "ConnectToGatewayPage - CloseConnectionPage" and does not include "ConnectToGatewayPage - ExecuteScanCommand". I count the tracked events before tapping and skip past them, so events from app start do not count. That last check is what proves no scan was attempted, rather than just a scan that found nothing.